The storage menu opened in the field does not yet have its behaviour pinned by a test. There a healing potion should be drunk, a battle-only bomb refused with the "can't use here" message and no request, and the bed offered no usable button. This matters so storage changes for home or battle don't break field use.

The storage screen is shared between home, field and battle. Elsewhere the work is to let storage place furniture in the room through the item-move handler and to open each kind of item for its own slot or use. The field is where mistakes would show: a bed or wallpaper must not look usable there, and a bomb must stay for battle. So I add a field test using the existing InField helper. Its script answers Item Use with an Item Update, so the client sees a reply. I'm probably relying on the helper's inventory holding a potion in slot 0, a bomb in slot 1 and the bed in slot 2. That still needs a look.

The test opens goMenus[2] and selects the bed. It expects btnEquip to be shown as "button off". Using the potion must send exactly one 89 4 request. Using the bomb must show "이곳에서는 사용할 수 없는 아이템입니다." I then run 0.3 seconds and count "<- 89 4 " in the log. Splitting into two parts proves the bomb sent no second use request, even one sent up to 0.3 seconds later.